The key-based signing path (reading the certificate from a GM3000 key and signing a PDF with it) has no tests, because it normally needs a physical USB key. A software key placed in the test directory can stand in for it. Tests are needed to confirm that the certificate comes from the key, that a PDF signed through the key path verifies on the requested pages, and that a wrong PIN makes signing return false with no output. This protects the key path from silent regressions.

The existing tests in this class build seals and sign with file-based material, then check results through helpers such as Verify, MakePdf and SealPng, with Dir as the test root. Nothing exercises AYYESignSDKAPIV1.GetUKeyCertificate or SignPDFByKey. I plan to point PRINERA_SOFTKEY_DIR at a "key" folder under Dir so the SDK uses a software key. I still need to check how the SDK reads that variable and what the key's subject looks like. I expect it contains "SoftKey", and that is what I will assert on.

Each test needs a seal bound to the key's certificate, so I am adding one helper, KeySeal. It sets the directory, fetches the certificate with UKeyType.GM3000 and PIN "000000", which the comment notes is the PIN on first use. It then builds the seal with GetSealInfo, using a signing callback that goes through GMKeyBuiness.SignECCData. I keep it in this file rather than in the shared fixtures because only these tests need it. I return the certificate through an out parameter so the first test can parse it with X509CertificateParser and check the subject.

The success test signs pages 1 and 2. It checks that verification passes, that every signet reports the SoftKey subject, and that SignPage lists exactly 1 and 2 in that order. It passes the DER-encoded seal, so the byte overload is covered. The wrong-PIN test uses the SESeal overload, mode "0" and null pages. It passes "123456" as the PIN and expects false and a null target. That pins down that a failed sign leaves no partial PDF. Together the two tests cover both overloads.